On Mono, the properties panel in the USB device test form does not stay centred horizontally when the form first opens. It ends up shifted off-centre until the user resizes the window. It should be centred from the moment the form is shown, as it already is after a resize.

Right now frmDispositivoUSBDRVTest_Resize centres the properties panel horizontally, and it runs only on Me.Resize. Under Mono the form's AutoScale step happens during load, after that first Resize has already fired. The scaling moves the panel that was just centred, and because nothing recomputes its position, it stays off-centre until the next real resize. The simplest fix is to run the same handler on Me.Load as well. By then the scaled size is in place, and centring again puts the panel back. I prefer this to turning off AutoScale or computing a compensating offset, because it reuses the existing calculation and has no effect on platforms that are already correct. Centring twice does no harm. The existing note on CInt rounding halves to even still holds.

The serial-port test form, frmDispositivoSerieTest, has the same Resize-only centring. It gets the identical treatment, and other test forms probably need a check for the same pattern. A test should open the form under Mono and confirm that the panel's left edge equals CInt((Width − panel width)/2) right after load, without any manual resize. The same check should hold on .NET.